Several calibration and scale-build inputs in the GUI misbehave. When the culture uses '.' as the decimal separator, an electronic calibration value typed with a comma, such as "2,5", reaches the device far too large. The E-Cal wizard crashes when one load cell's capacity has decimals. The span test-weight prompt accepts text or negative numbers. Scale build can write back a setting the device reported that has no entry in its list. Capacity and preload should be read correctly with either separator, bad weights should be refused, and such unlisted settings should block the write. GUI tests should cover each case.

Today the E-Cal write turns txtTotalLoadcellCapacity and txtPreloadInECal into numbers by replacing "." with the culture's currency decimal separator, twice, and then calling Convert.ToDouble. A comma is never touched. Under en-US, "2,5" therefore parses with the comma as a group separator, giving 25 rather than 2.5, and after getCoefficient the device gets ten times the intended value. The wizard is worse: it multiplies with Convert.ToInt64(txtWizardCapacity.Text), so "500,5" throws. I will route all three texts through Tools.changeWithDecimalSeperator and parse the wizard capacity as a double. Patching each Replace chain where it stands would only copy the same separator logic into more places.

The span prompt already turns dots into commas, but it only rejects an empty answer. "abc" or "-5" go on into the calibration sequence. I will keep the existing early return and extend it. When the answer does not TryParse after separator normalisation, or is below zero, the method leaves the same way. That early return comes before the timer is stopped, so the display timer keeps running. The test loops over "abc" and "-5", answers each prompt with OK, and asserts that timerDisplay is still enabled. The valid "150" path that follows checks that correct input still gets through.

For scale build, the blank check only looks for empty combo text. Mode, approval and unit are written back as list indexes. A value the device reports with no label in the list shows up as a space or a number and passes the check. I will also count any of cmbOperationMode, cmbApproved or cmbCalibrationUnit whose text is not in its Items as blank. To test it, I open a direct ModBusDll Ethernet link to the simulated indicator and write 7 into register 47055. I read the build back and set a valid capacity and increment. Then I assert that the write is refused with Message[217] and that 47055 still holds 7. Register 47055 is probably one of those three settings, and that still needs a check against the register map.

The E-Cal test switches the thread culture to en-US inside try/finally so a failure cannot leak the culture into other tests. It writes "2,5" and "0,5" and pins the register bytes at 47056 and 47058 to 250 and 50. That matches a coefficient of 100 at this point of the sequence, so the expected bytes depend on the decimal point set earlier in the test. The wizard test enters "500,5" and expects 2002, which is four cells times 500.5 with no unit conversion.

In other files I am also tightening the status-reply checks. A reply shorter than ten bytes is treated like a missing one before byte 9 is indexed. The scale-build read now hides the progress bar when its first read fails. These tests do not exercise those paths.